When the bird's flight path is left with a single waypoint, the bird's next-point logic never returns and the game hangs. The bird should instead keep flying to that one remaining point, so levels stay playable whatever the waypoint setup.

In `bird_movement_1`, `next_pt` runs a do/while that keeps drawing a random `temp_pt` until it differs from `current_pt`. With only one usable waypoint, every draw lands on the current one, so the loop never ends and the frame freezes. I want the loop to stop retrying when there is nothing else to pick, so the bird simply stays on its current target. The alternatives of disabling the bird or throwing would break a level over a harmless setup. I'll guard the loop with `way_points.Length > 2` rather than `> 1`. I suspect `way_points` comes from `GetComponentsInChildren`, which also returns the container's own transform, so two entries probably mean one real point. I still need to check how `get_trans_container` fills the array.

The test goes at the end of the existing level-fail test. It destroys every transform under `bird_moving_container` from index 2 on, leaving the container and one point. After a short wait, so the destroys take effect, it calls `get_trans_container` again to refresh the array. Then it checks that calling `next_pt` twice returns. The second call is the one that matters, since by then `current_pt` has to be the sole remaining point.